Code 39 barcodes come out with the wrong bar and space widths, because the Code 39 printer's character table does not hold the standard Code 39 patterns. Scanners that expect real Code 39 probably cannot read the result. Printed Code 39 should follow the standard, with nine elements per character, three of them wide, and a test should keep it that way.

Today `CodeCollection` in the Code 39 printer maps each character to a "B"-prefixed string of eleven digits. Its remarks say "1 means all 1, 0 means 0001", and a comment notes the data was copied from supplied material, with "B0" used because "001" is three digits. That is not the standard Code 39 scheme of five bars and four spaces, each narrow or wide. So the drawn runs are wrong. I am replacing the table with the standard nine-element strings, where 0 is a narrow element and 1 is a wide one ("1" becomes 100100001). I am also rewriting the remarks to match. I am not keeping the odd "B" scheme and adding conversion code, because a table in the standard's own notation is easier to check. The code that draws from this table probably has to change so it reads each digit as a narrow or wide bar or space, with a narrow gap between characters. That still needs a look.

The test prints "1", which the printer wraps in the start and stop `*` characters. With a wide element at three units, each character is 15 units plus a one-unit gap, so 48 units at 2 pixels each. The test checks the black runs along one row against the runs expected from the standard patterns. This pins down the element order, the wide-to-narrow ratio and the gap.